Several control classes that derive from CommonControlBase store the result of their base Upgrade and Unlock calls in locals named with unclear abbreviations such as isU, and in TutorControl a cast config is called specConfig. Readers cannot tell what these values mean, so each should get a descriptive name. Behaviour must stay exactly the same.

In ConsumerAttribute, Upgrade calls base.Upgrade() and stores the result in isU. If it is true, it dispatches "Flush_Red_Dot_UI" with RedDotSystemType.Achievement and then "FLUSH_CHAPTER_MANAGER_UI". Unlock stores base.Unlock() in isU too and calls AddUnlockConsumer when it is true. Both methods return that local. Using the same name for two different meanings hurts readability, so I'll call it isUpgraded in Upgrade and isUnlocked in Unlock. TutorControl repeats the same Upgrade shape, so it gets isUpgraded as well, and its constructor's specConfig becomes tutorConfig to match the ConfigTutor cast.

This is a pure rename of locals. The control flow, the event strings, the arguments and the return values all stay the same, and no public signatures change. Because the locals are method-scoped, nothing outside these methods depends on them. Other CommonControlBase subclasses probably use the same isU pattern and still need a look so the naming stays consistent. No new test is needed. The existing behaviour, events dispatched only on success and the returned bool, should still hold.